When ratsWander is off, the spawner zeroes the wander weight on the rat prefab itself, not on the spawned rats. Unfreezing then reads that same prefab and hands the rats a weight of 0, so frozen rats never start wandering again. Spawn also leaves a stray empty GameObject in the scene. DestroyRats only drops rats from the spawner's list, so their GameObjects stay in the scene. Rats should start still, regain the prefab's wander weight when unfrozen, and actually disappear when destroyed.

Right now Spawn, when ratsWander is false, looks up SteerForWander on ratObject, which is the prefab, and sets its Weight to 0 before instancing. Every clone inherits that zero, which is what we want at spawn time. But UnFreezeRats reads the wander weight back from the same prefab to restore the rats. Because the prefab was overwritten, the rats get 0 back and never wander. Spawn also sets RandomizeStartPosition and the position on the prefab "to minimize operations", but those values are re-applied per instance anyway. The wander write is the one that actually breaks something.

The fix is to leave the prefab's SteerForWander alone and zero the weight on each instance right after Instantiate. That keeps the prefab as the one place that holds the intended weight, which UnFreezeRats and other scripts can read. I could instead cache the original weight in a field before zeroing it. That adds state the prefab already carries, and it would still leave the shared asset changed for anything else that reads it. The `GameObject rat = new GameObject()` before the loop makes an empty object that is overwritten on the first pass and never cleaned up, so I'll start it at null. The UnFreezeRats comment should now say Spawn leaves the prefab as it is. In DestroyRats I'll Destroy the last entry before RemoveAt, so removed rats actually leave the scene. It still assumes ratAmount is no larger than the list, which I'm not changing.

A test should pin three things down. With wandering off, every spawned rat has wander weight 0 while the prefab keeps its own non-zero value. After UnFreezeRats the rats carry the prefab's weight. After DestroyRats(n), a step later both the scene's clone count and GetRats shrink by n.